The InklaringsAgent relation on DOUFACTVRT resolves to the wrong agent. It matches InklaringsAgentId against the agent's ECustomsProxyTypeId rather than the agent's identity. As a result, invoices either link to unrelated agents or to none at all. The relation should resolve each invoice to the agent whose key equals InklaringsAgentId.

Right now InitRelations builds the one-to-one relation to InklaringsAgent with InklaringsAgentId as the source key. The target key is r.ECustomsProxyTypeId, which holds a proxy type and not the agent's identity. The doc comment on the field even says so: a long is compared against whatever type that column has. The source column name shows it stores an agent id, so the join should target r.ID, the key of InklaringsAgent. I'm pointing the target key at ID and not adding a separate lookup or a secondary relation, because the relation API already supports this and only the key choice is wrong. The comment on the field also needs updating so it describes the corrected join.

It's probably worth checking whether any callers relied on the old behaviour, for example code that navigates InklaringsAgent to reach a proxy type. A test should build an invoice whose InklaringsAgentId equals some agent's ID, where that agent's ECustomsProxyTypeId differs. It should assert that the relation returns that agent. It should also assert that an InklaringsAgentId matching only another agent's ECustomsProxyTypeId returns nothing.